The transaction code waits for a result named OK before it treats a terminal transaction as accepted. The terminal's success result is now Approved, so approved transactions should be accepted again, with and without surcharge/tip extras, and the right amount reported.

The transaction handler has two switches on a VXLinkResult. One is for the extras reply, which reports the base total plus surcharge and tip. The other is for the plain reply, which reports only the base total. Both call OnAccept only on VXLinkResult.OK. The result field in a VXLinkResultResponse is parsed into VXLinkResult by name, ignoring case, and the success state is named Approved. So the OK case no longer matches the approval the terminal sends. Both switches need to test for Approved instead.

I could keep OK as an alias in the enum, as the API error enum does with its several NoError names. But that would hide the mismatch. I would rather name the success case the way the result enum does. Any other uses of VXLinkResult.OK in the project still need a look. A test should feed an Approved result through both paths. It should check that the extras path reports the total plus surcharge and tip, that the plain path reports the base total only, and that Declined handling is unchanged.